The equipment lookup code in the production services casts the unit-of-measure and equipment-status code fields to `Codes` every time it resolves a code from a data row. The casts add clutter to object initializers that are already long and repetitive, and they hide what the fields really are. I want the size unit, weight unit and equipment status resolved straight from the fields, with no explicit casts, in both places where equipment rows are mapped. Behaviour must stay exactly the same: the same codes are found for the same ids.

Right now, both places that build equipment objects from a DataRow resolve three code properties the same way. SizeUOM and WeightUOM take `_uOMCodes`, cast it to `Codes`, read `ListOfCodes`, turn it into a list and `Find` the entry whose `CodeID` matches a nullable int column. EquipmentStatus does the same with `_equipmentStatusCodes` against the non-nullable `equipment_status_id` column. The casts are noise. They make already crowded initializer lines harder to read, and they suggest the fields are declared as something looser than `Codes`.

The fix is to drop the `(Codes)` casts and access `ListOfCodes` on the fields directly. This only compiles if `_uOMCodes` and `_equipmentStatusCodes` are declared with a type that exposes `ListOfCodes`, whether that is `Codes` itself or an interface that includes it. I still need to confirm that declaration before editing, and change it if it turns out to be `object` or a narrower interface. I considered pulling the lookup into a helper, since the same `ListOfCodes.ToList().Find` pattern appears six times. I'm keeping this change to the casts only so it stays a readability cleanup with no effect on behaviour. The repeated `ToList()` on every row is a separate concern.

The edge cases stay as they are. A null `size_uom_id` or `weight_uom_id` still compares against `CodeID` in the same way, and `Find` still returns null when nothing matches. `dr.Field<int>("equipment_status_id")` still throws on a DBNull exactly as before. The cast itself could have thrown an InvalidCastException if the field held some other implementation. Once the declared type guarantees `ListOfCodes`, that failure mode goes away at compile time. A test should map a row with known size, weight and status ids, plus a null UOM id, through both the list method and the single-item method. It should check that the same code objects, or null, come back, and that `DeletedFlag` is still populated in the single-item case.